Many files carry using directives for namespaces they no longer reference. Examples are Raldero.Components.Messages, Priletra.life.data.Persistence and Priletra.life.data.Model.Tables.Auftraege. This clutters the headers, triggers analyzer warnings and hides real dependencies. The unused imports should be removed without changing behavior.

This file imports Raldero.Components.Messages, Priletra.life.data.Persistence and Priletra.life.data.Model.Tables.Auftraege, but nothing in its body seems to use any type from them. They are probably left over from earlier refactoring that moved persistence and message types elsewhere. The fix is simply to drop these three directives. I keep the ones still in use, such as DevExpress.Mvvm, NLog, System.Windows and the data namespaces like EntityClasses and ValueTypeClasses.

The same cleanup runs across many files. Some of those need extra care. Where DevExpress.Mvvm and Raldero.Components.UI are both imported, ViewModelBase can become ambiguous, so several files get an explicit alias, though this file, which imports both, does not. One file probably needs imports spelled out where it relied on others before. Removing a namespace can also break extension methods or static imports without any visible sign, so the real check is that the whole solution still builds cleanly. No new behavioral test is needed.